In Enemy, the local variable that holds the random speed spread applied to horizontalSpeed is called `exp`. That reads like an exponent, or like Mathf.Exp, and it misleads readers about what the value does. Give it a name that says what it is and keep behaviour exactly the same.

Right now `exp` is set to Mathf.Clamp(0f, 0f, 0.8f). That is always 0. The value then serves as the upper bound of Random.Range(0f, exp), and the result is multiplied by a random sign to scale horizontalSpeed. So the variable is a spread fraction, not an exponent. The name `exp` invites someone to read it as math.exp or as a power term. The comment above it repeats the name, so it misleads in the same way.

I am only renaming the local to `spread`. I update its one use inside Random.Range and the comment that mentions it. I am not changing the hard-coded 0f first argument or the clamp bounds, because that would change behaviour, and this task is a clarity fix only. The variable is local, so nothing else in the file or project needs to change. A test would only need to confirm that horizontalSpeed is unchanged after this step, which it already is, since the spread is 0.